The face-device callback handlers in the web server still reach into the desktop AcsSystem library for basic helpers such as JSON parsing and value conversion. They also import several AcsSystem namespaces they never use: device, employee and visitor data, TcpBS and the THB visitor handle. This ties the web server to parts of AcsSystem it should not depend on. The handlers should use the web server's own conversion utilities and logging. They should keep only the imports they actually need, and their behaviour should not change.

Today this callback parses the incoming JSON into a Hashtable with AcsSystem.APExternal.JsonToModel. It reads resultStatus, scenePhoto, Temp, idNum, mac and time through AcsSystem.APExternal.ToInt and ToString, strips colons from the MAC, and builds the combox table. Exceptions are logged through WebServer.FaceCallBack.ControllerHTTPLog. The file also imports DeviceData, EmployeeData, VisitorData, TcpBS and THB.Visitor.Handle, which it does not appear to use.

The web server now has its own static APExternal in the WebServer namespace. It is shaped like the AcsBS one, and its ToString and ToInt delegate to APSystem, so I can point the calls there. Because the callback lives in WebServer.FaceCallBack, the unqualified name APExternal resolves to WebServer.APExternal with no extra using. I need to confirm that no AcsSystem.APExternal becomes visible through the remaining AcsSystem.APConfigHandle.BaseHandle import, since that could make the name ambiguous. ToString(object, string) is declared as an extension on object, but a static call with an explicit class name is unaffected. The time default still uses AcsSystem.AcsTime.TimeLongFormat fully qualified, so that stays as it is. ControllerHTTPLog is to be referenced as WebServer.ControllerHTTPLog, which presumes it sits in the WebServer namespace rather than FaceCallBack. I should check that before building.

The sibling callback files get the same treatment: drop the unused imports and use the unqualified APExternal. If JsonToModel on the new class behaves differently, for example on null or malformed input, results could shift. A test should feed a sample payload and check that combox holds the MAC without colons in Serial, idNum in card, and the supplied time or a current-time default. It should also check that bad JSON still returns null and gets logged.